A level scene currently builds only the common scene parts. It has no level, so there are no blocks, no starts or respawn point, and no players to play with. A level scene should load the level image with the block set, so players spawn and can move. Scenes named battleArenaCustomN should load the matching custom level.

Today BuildLevel only calls BuildCommon, so a hub or arena scene has the shared parts but nothing to stand on. Nothing reads the level image, and nothing places players at their starts. The block prefabs now exist on the GamePrefabs side: a block data holder, plus ground, platform, breakable, slippery, unbreakable and teleport blocks. So the scene side only has to create a "Level" object and give its LevelScript the pieces it needs. Those are the holder's BlockDataHolderScript, the source texture from Resources "Levels/Level", and empty specialCreatures and familyData arrays. I set those two arrays explicitly because LevelScript probably iterates them. I am not sure it treats null as empty, so that still needs a look.

Custom arenas are picked by scene name. If Application.loadedLevelName starts with "battleArenaCustom", I set custom and parse the trailing number minus one as customLevelNum, so the arena numbers are one-based. A name with no number after that prefix would make int.Parse throw. I accept that, since only numbered custom arena scenes should exist. Tests should pin down several things in Hub0: sizeX is 40, the solid, platform, breakable and slippery cells sit where the image puts them, the respawn point is (8,2,0), and player 0 starts between x 3 and 6. A player should also walk into the wall and jump back onto the ground. Custom images should only load when they have the right size and their starts.